The total detected duration for the short tall man target undercounts. Each sighting adds only whole seconds, so 2,999 ms counts as 2 seconds and any sighting under one second adds nothing. The total should include the fractional part of every sighting.

In StopDTM, sStopwatch.ElapsedMilliseconds is a long. Dividing it by the integer 1000 truncates, so sTimer only ever grows by whole seconds. The comment above the line even describes the loss. Over many short sightings, the accumulated time can fall far below the real time. The simplest fix is to divide by a float literal, 1000f. Then the milliseconds become fractional seconds and 2,999 ms adds 2.999. The sibling handlers do the same thing, so the fix should match them. Rounding instead of truncating would still throw precision away.

This only compiles if sTimer holds a floating type. I need to check its declaration, along with anywhere the total is saved or loaded, which probably stores it as a number too. The first log line still divides with integers, so the per-sighting message stays in whole seconds. A test should check that 2,999 ms adds 2.999 and that a sighting under one second adds a nonzero amount.